When I search for agents and one of them has no email stored (null rather than an empty string), the result list breaks: an error box appears and the agents are not all listed. A null field should count as empty, so every found agent still gets a row.

In MainUI's expert result handling, the display fallback is Email, then URI, then first and last name, then LoginName. Each step tests `!= ""`. A null Email passes that test, so the code takes the Email branch and adds null to ChooseUserListBox. That most likely throws, and the handler's error box appears instead of the list. The fix is to test each field with `string.IsNullOrEmpty`, so a null field falls through to the next one. That keeps the documented order. I will also update the comment to say a null field counts as empty. Any other `!= ""` checks on entity fields in this form probably need the same look.

The test calls HandleExpertResults with two experts. The first has a null Email and a URI. The second has only an Email. The test asserts the list box holds the URI and then the email, in that order. A failure shows a modal error box, and that would block the test run. So the test runs a timer that closes any other open form, and a broken build fails the test instead of hanging it.